The media module's Loc helpers have names that say nothing about what they hold. P0 is the "00:00" time, Lyric is the gap marker between lyric lines, and LyricFallbackPrefix is not really a fallback. Anyone reading the seek bar or lyric code has to look each one up. Rename these strings so the names match their use, with no change in what the user sees.

The seek bar's elapsed TextBlock starts with Loc.P0, which returns "00:00". The same value is used again when the track duration is zero or less and the current position is not positive. In the compact lyric line, Loc.Lyric ("♪ ♪ ♪") is shown when the lyric line is blank or whitespace, and Loc.LyricFallbackPrefix ("♪ ") is put in front of a real line. The names P0, Lyric and LyricFallbackPrefix hide those roles. The prefix is the normal case, not a fallback. I will rename them ZeroTime, LyricGap and LyricPrefix and keep the string values exactly as they are.

I am only renaming, not adding aliases, so every caller has to change in the same step. That means the seek bar setup in MediaModule, the reset path in the position update, and the compact lyric text builder. I still need to search the project for any other uses of the old names so the build does not break. Behaviour stays the same. A test can check that a blank lyric line gives "♪ ♪ ♪", a real line gets the "♪ " prefix, and the elapsed text is "00:00" when nothing has played yet.